Every form in the Lists and ReportForms areas resolves its fonts, control names, captions, grid headers, masks, filters, table names, resource keys and data-row column names through `StringLookup.gp(int)`. That two-letter method name on a generically named class tells a reader nothing about what happens to the number passed in, so these screens are hard to read and maintain. The helper should have a clear, descriptive name, used the same way everywhere. Every form must still behave exactly as before: same keys, same resolved text, same layout and the same saved data.

Right now each form's `InitializeComponent` calls `StringLookup.gp` with a negative integer wherever it needs text. For the editor that holds `gridControl1`, `txtNgay_Ps`, `Ma_So`, `Ma_Bp` and their labels, that covers the font family passed to `new System.Drawing.Font(..., 8.25F)`, every `Name`, the grid column `HeaderText` and `Name`, the label `Text`, `txtNgay_Ps.Mask`, `Ma_So.TableName`, `Ma_Bp.FieldDisplay` and `FirstFilter`, the form's `AddTitleText`, `EditTitleText` and `Text`, and the keys passed to `resources.GetObject`. The same pattern shows up outside the designers too. In another editor, `OnShow` and `OnSave` index `LocalCurrentRow` with `gp(...)` to read and write columns such as the one bound to `txtExchange_Rate`.

Nothing is broken at runtime. The trouble is `gp`: it tells a reader neither what the call returns nor that it turns an integer key into text. Anyone tracing why a label reads the way it does, or which column a save writes to, has to go and look up the helper. Because so many call sites use it, even a small gain in readability is worth having.

I'll rename the class and method outright to `StringDecryptor.Get` and update every call site. I won't add a descriptive wrapper next to the old method, because that would leave two names for the same operation and this code would keep mixing them. The rename is purely mechanical. Each integer argument has to stay exactly as it is. For example, `-1796285428` is the font key used on every control, and `-1796327470` serves both as `dataGridViewTextBoxColumn2.HeaderText` and `lblMa_So.Text`. Those shared keys must still match after the change. Plain literals are not part of this rename. That includes the `DataPropertyName` values like "Ngay_Ps", "Ma_So", "Ten_So" and "Ma_Bp", `Ma_So.FieldDisplay = "Ten_So"`, and the `TextStringID` numbers, so I leave them alone.

A few spots need care even though the edit itself is simple. The `resources.GetObject` keys have to resolve to the same strings, or the `Value` properties would probably come back null and the controls would start empty. The control `Name` values matter to anything that finds controls by name. The `LocalCurrentRow` indexers must produce the same column names, or saving will write to the wrong field or throw. Other files change as well: more editors and report forms, and the helper's own definition. I still need to check for any reference to the old name held as a string, for example through reflection or configuration, since the compiler won't catch those.

The rename spans many forms across both namespaces, so the only dependable check is a full build with no remaining references to `StringLookup` or `gp`. I'll also search the whole project for the old identifiers, including comments.

A test should pin down that behavior is unchanged. Before the rename, I'd record the resolved strings for a set of the keys used here: the font key, a few control names, a resource key and the row column keys. Afterwards, I'd assert that the new method returns the same values. On top of that, I'd open this editor and confirm the font, grid headers, label captions, date mask and title. I'd also do a load-and-save round trip in the exchange-rate editor, because that is where a wrong key would quietly corrupt data rather than just mislabel a control.